Each job test class carries its own copy of the same routine. It runs the Player on a Jobs command file for a new account, checks that no exception shows, and cuts the output at a start command. The copies have drifted apart: only some strip carriage returns. They should behave the same and live in one place.

In FishingJobTests, Play takes a job file and locates it through a CallerFilePath argument. It opens a StartTests in a using block, runs RunPlayer, asserts there is no "Exception" in the output, and takes the substring from "> click FlowNavigation/Page/Lobby_Ui/_fishingButton". The inventory, fishtank, lobby, ranking, partner and ingame tests repeat this with small differences. Inventory uses try/finally instead of using. Ranking and partner strip "\r" and the others do not, so the output compared can differ by platform. The lobby's Job8 test also inlines its own version.

I'm adding a single internal static Play(jobFile, from) on StartTests. It resolves Jobs/ from StartTests' own Here(), strips "\r" every time, and asserts there is no exception. If from is null it returns the whole output; otherwise it cuts at "> " + from. Each class's helper then becomes a one-line call with its marker, and the unused System.IO and CompilerServices usings go. The existing job tests serve as the check. One thing to watch is that the fishing tests' string matches may now see output without "\r".